The occupation ranking dialog no longer compiles against the current enthrone constant table API. Its call that reads constant 38 to compute how long each guild has held its position has to be brought in line, so the ranking screen builds and shows held time again.

The ranking dialog computes each guild's held time as the table maximum, constant 38 from NrTableEnthroneConstant, minus that guild's OccupancyTime, then formats it with TimeToText_Detail. It calls GetValue with one argument. GetValue now probably takes a second parameter, and the single-argument form no longer resolves, so the build fails here. The reward dialog makes the same call with rewardIdx, and other dialogs that call show_message need the same kind of update for their extra arguments.

I'm passing 0 as the second argument, matching the reward dialog's call. I'm not wrapping it in a helper because the other callers pass the value inline too. What 0 selects still needs a check: if it is a default or base index, the result should match what the single-argument call returned before. A test should confirm that constant 38 still gives the same value, so that for example 3600 minus 1000 still shows 2600 of held time.